Clicking the Help menu item or the CAN-SPAM link on the main form opens a web page in the user's browser. If the browser can't be started, for example because no default browser is set, the app raises an unhandled exception. That failure should instead go through the application's normal error reporting and leave the app running.

Both MenuItem4_Click and LinkLabel1_LinkClicked call System.Diagnostics.Process.Start with a URL and nothing else. Process.Start hands the URL to the shell, and that can throw when no handler is registered for http, when the shell association is broken, or when the user cancels the launch. Neither handler catches anything, so any such exception escapes the event handler and surfaces as a raw crash dialog or worse. The form already has a handleError routine that takes the form name, the routine name and a message, and other handlers probably use it the same way, so I want to route these failures there instead of building a separate message box.

I'll wrap each Process.Start call in a Try/Catch on Exception and pass Me.Name, the handler's name as a string and ex.Message to handleError. The URLs and the rest of each handler stay as they are. Other places in the project that launch URLs with Process.Start are worth a look for the same gap. A test should make the launch fail and check that handleError receives the right routine name and that the form stays open.